Shadow's tuning numbers are written as bare literals all over the code: Chaos Blast timings and camera distances, Uninhibited drain rates and thresholds, homing range. The Chaos Blast skill description also types its tick interval by hand, so anyone retuning the blast cadence has to remember to fix the tooltip separately, or the text silently goes wrong. I want these gameplay values kept in one shared place, with the language text reading the blast cadence from the same value the skill uses, so balance changes happen in one spot and the tooltip always matches play.

In the language setup the Chaos Blast "Hold" line is an interpolated string, but the interpolated part is the literal 0.25f. The skill state that runs the blast uses 0.25f in several places: it seeds tickTimer with it so the first blast fires on the first exploding tick, compares against it, and subtracts it to keep the cadence from drifting. Nothing ties these together. If someone shortens the interval in the state, the tooltip still says 0.25s. The same problem runs through the rest of Shadow's code: the 1.5 s charge, 2.5 s duration, 0.6 s resistance fade, the 0.8 resistance, the camera distances, the Uninhibited drain start, ramp, cap, regain and recovery rates, the 45 percent warning, the 18 s chaos-time requirement, and the homing base range and per-speed factor are all literals.

My plan is to move these into the existing StaticValues module as named values and have every consumer read from there. For the description, I interpolate StaticValues.chaosBlastTickInterval instead of 0.25f, and the state uses that same name for the seed, comparison and subtraction. The alternative of leaving the description literal and only noting it in a comment would leave the same gap. Building the whole description at runtime from many values seems overkill. The 200% damage figure can stay literal for now, because the state does not use a matching literal that I am touching.

While I am in that region I am renaming meleeLore to meleeDescription. The shared string is the base of both the normal and super melee descriptions, not lore, and the comment above it already calls it shared description text. Both the PRIMARY and SUPER_PRIMARY tokens have to use the new name, and the text itself does not change.

Edge cases: the interpolation formats a float, so the rendered text should be identical to what {0.25f} produced, as long as the new value is a float of 0.25. Any locale-dependent formatting behaves exactly as before, neither better nor worse. In UninhibitedController, MaxStacks becomes cap times stacksPerPercent and the recovery becomes a per-percent rate times stacksPerPercent. The cap should be 60 so 600 stacks is preserved, and the other converted rates need the same check: regain of 3 for 30 stacks, and recovery of 2 for 20 stacks. Dividing by (float)stacksPerPercent keeps float division. In the homing MaxRange, the chaos-mode branch stays literal (15 + speed*2.5). Only the base branch and the Uninhibited multiplier move, and those should stay 8, 2 and 1.5. I am also dropping the Mathf.Abs around Vector3.Magnitude, because a magnitude is never negative. The comments that still mention 0.25 s, 0.8 and 45 percent may need a look so they don't go stale.

A test should pin down that the SPECIAL_GRAND_SLAM_DESCRIPTION string still reads "every 0.25s" with the current value, and that changing the shared interval changes both the tooltip and the blast tick rate. It should also confirm that MaxStacks is still 600, that the warning still triggers at 45 percent, and that the homing range values and both melee descriptions are unchanged.